The message log in CCrypkey stamps each line with a 12-hour time and no AM/PM marker. A morning entry and an evening entry can therefore look identical. Log times should be unambiguous across the whole day, so readers can order and date events correctly.

LogMessage builds mMessage by prefixing each line with Format(Now, "hh:mm:ss"). It does this in two places. When ClearMessage is True it resets the log and writes the first line. Otherwise it appends a vbCrLf and a new line. The "hh" specifier gives a 12-hour hour, and there is no AM/PM designator, so 09:15 and 21:15 both print as "09:15:xx". The doc comment even admits this. The smallest fix is to switch both format strings to "HH:mm:ss" for a 24-hour hour. I could instead add an AM/PM token, but that makes every line longer and depends on locale. A 24-hour clock keeps the column width fixed at eight characters and stays easy to sort. I also need to update the summary comment so it describes the new behaviour.

Both branches have to change together, or the first line and the appended lines would disagree. Anything that parses these timestamps downstream probably still expects the same shape, and that holds because the width and the separators don't change. A test should log a message at a fixed afternoon time, for example 13:05:07, and check that the line starts with "  13:05:07  = ". It should also check that a midnight hour renders as "00", not "12".